When the real estate grid is sorted or filtered, Delete can remove a different record from the one the user has focused. Deleting must always remove the record shown in the focused row, whatever order or filter the grid has.

In the delete path, when the grid has a focused row (FocusedRowHandle > -1), the id comes from _listSub[gvRealEstate.FocusedRowHandle]. The row handle is a position in the view, not an index into the list. It only matches the list while the grid is unsorted and unfiltered. After a sort or filter, the handle points at some other element of _listSub. That wrong id then goes to _fdm.Delete(_fdm.GetById(id)), so a different record gets deleted.

beginEdit already reads the row through gvRealEstate.GetRow and casts it to RealEstateVO. I'll do the same here instead of adding some handle-to-list mapping, so edit and delete stay consistent. The earlier branch in this if/else chain isn't affected. A cast of a null row would throw, but GetRow should return a row for a valid handle greater than -1. Group rows could probably still be a problem and need a look. A test should sort or filter the grid, focus a row, delete, and check that the id of the focused record is the one removed.